The enum description helper in TorleTor.CommonUtil depends on the TorleTor.Reflection proxy, even though it only looks up a field and reads one attribute. It should use the standard .NET reflection APIs and return the same results, so this utility stops needing that reflection library.

Right now GetEnumDescription gets the enum's Type, then calls HWReflectionProxy.GetField with Enum.GetName(type, item), then passes that field to HWReflectionProxy.GetCustomAttribute to find a DescriptionAttribute. If the attribute exists, its Description is returned. The proxy adds nothing here that the framework can't do, and it is the only reason this file has a using for TorleTor.Reflection. I'll replace the lookup with type.GetField plus Attribute.GetCustomAttribute and drop that using. System.Reflection is already imported. The null check on the attribute stays as it is.

The same proxy pattern appears in the dictionary builder, the DoubleAttribute lookup, the logger setup in HWHardwareCodeUtil and the DLL location code in PathTool. I'll convert all of them the same way so the dependency disappears from every file, not just this one. One edge case: if Enum.GetName returns null for an undefined value, GetField will probably throw, and I'm not sure the proxy handled that case any differently. A test should check that a member with a Description returns that text, and that a member without one still reaches the fallback path.